For vSphere incremental backups, a disk can be reported as completely unchanged just because the first changed-areas query returns no changed areas. That query may only cover part of the disk, so real changes beyond it are missed. Only treat the vmdk as unchanged when the first response covers the full range.

The paging loop calls virtualMachine.QueryChangedDiskAreas with extentStart and baseChangeId. On the first page, where extentStart equals startOffset, a null changedArea currently makes us log "This vmdk is not changed at all from previous backup." and break with the all-clear bitmap. A null list only means nothing changed inside the window that response describes. If changedDiskInfo.startOffset plus changedDiskInfo.length falls short of finalOffset, the rest of the disk has not been checked, and skipping it can drop changed blocks from the incremental.

The fix is to take the early exit only when that first response reaches finalOffset. I cast the sum to ulong to compare it with finalOffset. Otherwise we fall through to the normal paging path, which probably moves extentStart past the empty window and queries again. I still need to check that this path handles a null changedArea without a null dereference and keeps advancing. Tests should cover three cases: a first page that is null and covers the whole disk returns all-clear; a first page that is null and short, followed by a page with changes, marks those changes; and a first page ending exactly at finalOffset counts as full coverage.